The meta-game tests for settings and cross-promotion still build their own scene. They fill in the user's settings by hand, pool the full-screen ad dialog, attach an Image to its close button, and call view methods such as GoToApp directly. The screenshot-sharing check (G19) hand-builds a NarrativeDialog in the same way. These tests should run against the game as it really starts and press the buttons the prefabs hold. The "no sharing offered" check should happen on the narrative a player actually sees after a win. This matters because tests built this way show whether the shipped flow works.

The shared fixture, MetaWorld, now starts the game the way the start program does: a player who has won level 1 starts again and the world map loads. Before, it built a bare canvas and filled the user models itself. This file's tests still assume the old fixture. G17 overwrites User.userInfo.settings and isHintsEnabled before it builds a SettingsViewController. G18 pools a FullScreenAdDialog with FullScreenPromotionAdsView and grafts an Image onto its _closeButton. G19 pools a NarrativeDialog, activates it and inspects _shareSheetObject. None of this matches the real scene any more, and the User field these steps write to leaves MetaWorld, so the setup goes.

For G17, the user's settings now come from the started game, so I drop the hand-filled settings and keep the assertions on what the controller changes and sends to the server. I should still check that the starting values the assertions assume match what the started game gives. For G18, the prefab registered for the start scenes should already carry a working dialog, so I don't pool one. Instead of calling GoToApp on the view, I tap the dialog's `_goToAdButton` through the fixture's Tap helper. The test then covers the button's wiring, not just the method. The assertion stays the same: exactly one opened URL, the market link for com.other.game. I keep the images written to the temp folder and the DownloadManager base URL, because the dialog still loads those.

G19 does not belong here any more. A share sheet only matters on the narrative that follows a win, and MapTests now covers G2, G14 and G19 together as that chain. So I remove the test from this file and point to MapTests in the header comment, so nobody adds it back. That check should look at the narrative shown in the flow, not a pooled copy.

Edge cases: `_goToAdButton` has to exist on the registered prefab with its onClick bound. Otherwise Tap finds nothing and the test fails loudly, which is what I want. The ShareSheetHelper setup that G19 did is no longer needed in this file.